In the Encoder/Decoder filter tree, checking an option such as Decoder leaves its parent group node unchecked. The parent should show as checked whenever at least one of its options is checked, so the tree correctly reflects which filter groups are active.

The after-check handler for the Encoder/Decoder tree clears EncoderDecoderisFisrtIn and then decides the parent's state with a hasCheckd loop. That loop runs over e.Node.Nodes. When a leaf option is checked, that collection is empty, so the loop never sets hasCheckd and the parent's check state is left unchanged. The fix is to look at the siblings, which means walking the parent's Nodes. WDR is a top-level node with no parent, so I fall back to e.Node itself. Its empty Nodes keep the loop from running, which is the current behaviour. I prefer this to adding a separate branch for leaves because it keeps one loop and one rule: the parent stays checked while any option is checked.

The existing filter test gains an assertion. After Decoder is checked, decoder.Parent.Checked must be true. The assertions on the model list stay the same. I still need to check that setting the parent's Checked does not re-enter the handler in a way that changes the model results.